Looking up a user id by card number can return stale results. When a card is reassigned to another user, or a user is deleted, the cached card-number-to-id entry is not cleared, so the old owner keeps being found. Card numbers that differ only in letter case are also handled inconsistently when a card is bound. Card lookups should always reflect the current owner.

GetId caches ids by key, and judging by the deletion path's comment, those keys include the account, though the comment does not mention card number. When a user is deleted, though, only RemoveCache(id) and RemoveIdCache(user.Account) run after the commit. Any cached card-number entries stay behind and keep resolving to a deleted user. In the earlier path, where an existing user holding the card is found through ids[0] and its CardNo is edited, the card's cache entry is never cleared either. So after the reassignment, GetId can hand back the previous holder.

I'll clear RemoveIdCache(card) at the point where the card moves off the old user. In the deletion path, I'll split user.CardNo on ';' and evict each piece after the commit, treating null as an empty string so the split can't throw. That follows the existing clear-after-commit ordering. Evicting an empty key is harmless, I expect, but it's worth checking. When binding, I'll lowercase cardNo before CheckCardNo. I still need to confirm that stored values and the lookup keys use the same case, otherwise the evictions won't match. Tests should cover three cases: reassigning a card, deleting a user with several cards, and binding a mixed-case card.